The galaxy balance tooltip and the sector balance tooltip are built by two separate copies of the same row-building code: the balance header, one signed and coloured row per ware with a non-zero amount, the "nothing to show" row, and the title at the top. Any fix or wording change has to be made twice and the copies can drift. Both tooltips should come from one shared rendering and look the same, differing only in their title.

Right now `GetGalaxyBalanceExclamations` builds its tooltip itself. It adds the balance group caption with SignState -1. For each child whose "amount" is not 0 it adds a row indented by four spaces, with the absolute amount formatted as "### ### ### ##0" and trimmed, prefixed "+" in green or "-" in dark red. If nothing was added it adds the "{1001,39}" row. Finally it inserts the title caption with SignState 19 before the first item. The sector version does the same work with `GetSectorAnalyzerBalance` and `GetSectorName`. The only real differences are the balance source and the title text, so I'll move the shared part into one helper that takes a balance collection and a title. Both callers then delegate to it.

The galaxy function keeps its guards. It still returns Nothing for a missing galaxy and still drops checkRelation when no relations collection is given. After that it passes `GetGalaxyAnalyzerBalance(...)` and the localized "properties.identification.name" to the helper. Before I delete the galaxy copy, I still need to check that the helper body, which comes from the sector function, matches it exactly: the format string, colours, the four-space indent, the empty-result row, and the title's SignState 19 inserted first. Otherwise the galaxy tooltip would change quietly. The helper must also cope with Nothing and with an empty balances collection. A test should cover those two cases, a mix of positive, negative and zero amounts for a galaxy, and the order of rows, with the title first and the balance header second.